The main window's Turn All On and Turn All Off buttons still refer to the logic layer's old action and availability names. These are TurnAllOn/TurnAllOff with Active, SupportedButUnavailable and NotSupported. The logic layer's action and availability vocabulary is being unified, and the other UI code needs to follow it. This window should keep its current behaviour under the unified names: a button shows and is enabled when its action is ready, shows but is disabled when not ready, and is hidden when not available.

Right now this window asks the logic layer for the availability of each Turn All action. It switches on the result. On Active the button is visible and enabled. On SupportedButUnavailable it is visible and disabled. On NotSupported it is hidden and IsEnabled is left alone. Any other value leaves the button untouched. Other parts of the UI each used their own spellings for the same things, for example TurnOnAll with AvailableExecute and AvailableNoExecute, or AVAILABLE and TOGGLE_INDEPENDENT_CONTROLS. The logic layer is moving to one set: TurnAllAdaptersOn, TurnAllAdaptersOff, Ready, NotReady and NotAvailable. This file has to move with it, or it will probably stop compiling.

I want a straight one-to-one rename, not a reworked structure. Active maps to Ready, SupportedButUnavailable to NotReady, and NotSupported to NotAvailable. I keep the two separate switches and the same per-case effects, including the quirk that the hidden case does not touch IsEnabled and that an unmatched value changes nothing. The explanatory comment is updated so that it names NotAvailable. I leave the ignored reason out parameter as it is.

Other callers also need updating: the tray menu, the adapter control and the preferences dialog all use these enums or the adapter and status enums. I should search the project for any remaining old names. A test would mock GetActionAvailability for TurnAllAdaptersOn and TurnAllAdaptersOff with each of the three values. It would check the Visibility and IsEnabled results for both buttons, and confirm that IsEnabled keeps its earlier value when the action is NotAvailable.